When opening the connection or starting a transaction fails, the catch block's unconditional Rollback on a null transaction throws a NullReferenceException. That exception hides the real error, such as a connection failure. Callers should receive the original exception instead, across all MethordLib data methods.

Each of these data methods declares a transaction variable, typically trans. It opens the connection, begins the transaction, does its work, and in the catch block calls trans.Rollback() before rethrowing. If Open or BeginTransaction throws, trans is still null, so Rollback raises a NullReferenceException. The original exception never gets rethrown and the caller sees a misleading error. The existing comments already describe this. I want the smallest fix that keeps the catch-and-rethrow shape, so I'll guard the call with a null check and skip the rollback when no transaction exists. Restructuring into using blocks or moving BeginTransaction out of the try would be cleaner, but it is more invasive across many methods.

The comments also need updating: instead of warning about the bug, they should say there is nothing to roll back. The same pattern appears under other variable names (objtransaction, sqlTrans, sqltran, transaction), including in the v2 and AdvancedReport namespaces, so every file needs the same guard. `throw ex` still resets the stack trace, but that is a separate issue. A test should make Open fail, for example with a bad connection string, and assert that the original exception type reaches the caller rather than a NullReferenceException.